When a query selects fields through the CreatedBy or LastModifiedBy relationships, the related user data never shows up on the returned entity. The relationship field is built under the name "User", but the entity getters look for "CreatedBy" and "LastModifiedBy". These relationship fields should produce keys the entity can actually read, so audit user details come back populated.

Right now the CreatedBy and LastModifiedBy helpers both build a ReferenceSObjectField named "User", which is the target object type, not the relationship name. The existing comment admits the mismatch: the entity getters read "CreatedBy" and "LastModifiedBy". The name given to ReferenceSObjectField is probably what ends up in the generated query and the result key, so the nested user record is stored or requested under a name nobody reads. It also means the two relationships collide on the same name. I'll pass the relationship name to each helper, so CreatedBy uses "CreatedBy" and LastModifiedBy uses "LastModifiedBy", and rewrite the comment to say it now matches the getter. I'm not renaming the getters to "User", because two distinct relationships can't share one key.

Other generated entity classes probably have the same "User" pattern for these audit fields. They still need a look, since this fix only touches this one. A test should build CreatedBy(...) and LastModifiedBy(...) with a few sub-fields. It should check that the query text uses the relationship names, and that a response is mapped back so both getters return distinct, populated user data.